When an image's URL is changed while a download for the old URL is still pending, the loading spinner's temporary type and fill settings stay on the image, so the new picture shows with the wrong type. Also, a component that is destroyed or inactive during a download can still be called back. Images should always get back their own settings, and destroyed components should never receive download callbacks.

Today the imageURL setter clears the sprite and starts the new load, but it never undoes the loading state. While `_isLoading` is set, the image holds the spinner's fill method, type and fill amount, so switching URLs mid-download leaves those in place. The next load then probably saves them as if they were the image's own settings. I will reset the state in the setter: clear `_isLoading`, put back `_tempFillMethod` and `_tempImageType`, and set fillAmount to 1. In `OnDestroy`, the guard on `_isLoading` misses components that never showed a spinner, such as an inactive one, but whose URL is still downloading. I will instead remove the callbacks whenever the URL is non-empty and not yet in `_spritesCache`.

The tests should check three things. A second image switched from a pending URL to one that is already cached shares the sprite and has type Simple. The slow URL is hit only once. When both an active image and an inactive image are destroyed mid-download, neither gets a sprite after the download finishes.